When downloading an invoice document fails with anything other than cancellation, the view stays stuck in its busy state and the user gets no feedback, because the error is lost on an unawaited task. The failure should be reported to the user, and the busy indicator should always be cleared.

DownloadInvoiceDocument starts GetInvoiceDocument and does not await it, so the command returns immediately. Inside GetInvoiceDocument, the call is wrapped in a try that only catches OperationCanceledException. RemoveIsBusy sits after that try, so it only runs when the call completes or is cancelled. Any other exception escapes and skips RemoveIsBusy. Since nobody observes the task, the exception is effectively swallowed. The busy flag stays set and the user sees nothing.

I considered awaiting the task in DownloadInvoiceDocument. That would change the command's fire-and-forget behaviour, and it still would not clear the busy state. So I handle the failure where it happens instead. I add a general catch that shows ex.Message through VMService.DialogService.AlertOnUI as a warning, and I move RemoveIsBusy into a finally so every exit path clears the busy flag. Cancellation stays silent. I also update the comments in both places. A test should make the download throw a non-cancellation exception and check two things: a warning alert is raised, and the busy state is removed. Separate cases should cover cancellation and a normal finish.